Several helpers are cluttered with casts that do nothing: `(object)` wrappers around `Encoding` comparisons and an `IEnumerable<IField>` cast before `ToDictionary`. This noise makes the code harder to read and hides what actually matters. The code should read plainly while behaving exactly as before, including the documented by-reference encoding comparison.

The encoding-to-type mapper compares `enc` against `Encoding.BigEndianUnicode`, `Unicode`, `UTF32`, `UTF8` and `UTF7`, each after casting to `object`. The comment above it says the comparison is by reference, so an equal but separately created encoding, or `Encoding.Default`, falls through to UTF8. That only stays true without the cast if `Encoding` has no `==` overload of its own. I believe it has none, but I still need to confirm that, because the fallthrough behaviour the comment describes depends on it. `GetColumnFormats` casts `dataset.Fields` to `IEnumerable<IField>` before calling `ToDictionary`. Dropping that cast is only fine if `Fields` has one unambiguous `IEnumerable<IField>` implementation. If it exposes more than one enumerable interface, extension lookup could fail or bind to another element type, so I need to look at its declared type.

The same cleanup is running across other files. There I need to watch any place where a cast picks an overload, such as a comment saying a cast selects a particular `AppendQuery` overload, before I call it redundant. Tests should pin down two things. First, each static encoding maps to its enum value, while a newly constructed `UTF8Encoding` and `Encoding.Default` still map to UTF8. Second, `GetColumnFormats` still keys by field name and still throws when two fields share a name.